With special characters on, a search typed without spaces around the operators, such as "rain+dust-road", builds the wrong query. It should give the same result as the spaced form: rain AND dust AND NOT road. Users often leave out the spaces.

In the expression parser, the branch under _UseSpecialCharacters (probably the one for the '+' AND operator) sets every entry of CurrentOperatorArray to AND before it handles the word held in StringBuilder2. So a pending word picks up AND even if an earlier operator was still in effect for it. The branch also does not always clear StringBuilder2 once that word is handled. The '-' branch has the same gap: it adds the pending term through AddSearchTerm and sets NotOperatorExists, but leaves the buffer full. When operators sit right against words, the old text carries into the next term. That is why "rain+dust-road" fails while the spaced forms pass.

I will handle the pending word first, with whatever operator is current. Then I clear StringBuilder2, and only after that reset CurrentOperatorArray to AND, so the reset applies to the next term. In the '-' branch I clear the buffer before setting NotOperatorExists. A fresh buffer per term is simpler and clearer than trimming leftovers later. An InlineData case for "rain+dust-road" should expect "( lyrics LIKE '%rain%' AND lyrics LIKE '%dust%' AND lyrics NOT LIKE '%road%' )". The existing spaced and escaped cases must still pass.